The generated server-proxy methods in this class (the range-id methods, plus the DisplayToLogical, IsValid and LogicalToDisplay helpers for Abteilung, Abzugstyp, the AnzGeb…/Anzahl… properties and so on) still declare their return types in the style of the older InterSystems Caché client API. They need to build and run against the client library the project now uses. Each method must still send the same arguments in the same order, and must read back the same kind of value as before: a status, a string or a nullable integer. Callers should notice no change.

Every proxy method in this class follows the same pattern. It gets a method signature, calls `_cm_.SetReturnType(conn, CacheDataType.X)`, adds the arguments positionally with `false` as the by-ref flag, and calls `CacheObject.RunClassMethodS` with `ServerClassName` and the server method name. It then casts `_cm_.ReturnValue` to the matching return-value class. STATUS is read as `CacheStatusReturnValue`, STRING as `CacheStringReturnValue` and INT as `CacheIntReturnValue`. The comments insist that the declared type and the cast change together, because a mismatch only fails at run time.

The part that no longer fits is the first argument to `SetReturnType`. The client library now expects the return type as a client type id rather than a `CacheDataType` value. So each call has to name `ClientTypeId.tStatus`, `ClientTypeId.tString` or `ClientTypeId.tInt` instead. The same move is happening across the other generated classes. They use `ClientTypeId.tDouble` for a double, `ClientTypeId.tVoid` for no result, and `ClientObjTypeId.tArrayOfDT` with an element type for arrays. That gives me a consistent mapping to follow rather than inventing one.

I could keep the old names by adding a local translation helper or an alias, and leave the call sites untouched. That would add a layer nobody else in the generated code uses, and it would hide which library type is really being passed. The direct one-to-one replacement keeps each call site readable. It also keeps the type-and-cast pairing visible on adjacent lines, which is exactly what the comments ask reviewers to check. Everything else stays as it is: arguments, argument order, the by-ref flag, method names and the casts. That keeps the change purely mechanical.

The main risk is a wrong mapping. A STATUS method given `tString` would still compile, but the cast would throw. So I take each method in turn and match the new id to its existing cast. The IsValid methods get `tStatus`. The LogicalToDisplay methods and the Abteilung/Abzugstyp DisplayToLogical methods get `tString`. The numeric DisplayToLogical methods, such as AnzGebKalibrierung, AnzahlEtiketten, AnzahlGebinde and AnzahlGebindeVerarbeitungProv, get `tInt`. The nullable results of the int methods pass through unchanged, and the comments already warn callers to check for null. The comments still use the words STATUS, STRING and INT, but only as descriptions, so they remain accurate.

Outside these calls, `ClientTypeId` has to resolve in this file. I still need to check that the existing using directives cover its namespace, or add one. No `CacheDataType` reference should remain anywhere in the class, including in the parts further down that follow the same pattern. One of the other classes is also dropping its own `ServerClassName` constant. This class still uses `ServerClassName` in every `RunClassMethodS` call, so I should confirm where that name resolves from here before I touch anything related.

A test should show that the project builds with no remaining `CacheDataType` usage in these proxies. Against a server, it should exercise one method of each kind. An IsValid call with an invalid department should return a failing status rather than throw. A LogicalToDisplay call should return a string. An int DisplayToLogical call should return a value for valid input and null where the server returns null. The range methods should pass start and end ids in that order, and lockExtent should still go third.